Fan items that speed up drying don't make the drying progress any faster. Elapsed drying time comes only from wall-clock time since the start and time warps, so the fans' extra seconds are lost. Elapsed time should include the fan acceleration, so that fans shorten drying as players expect.

Today GetElapseSecond takes the seconds between UtcNow and DataManager's saved start-dry time and adds curWarfTime, the warped seconds built up by WarpTime. Whatever the fans contribute, which GameManager exposes through GetDryAccelate, never reaches this total. So any check that reads elapsed time ignores them. That probably includes IsChangeEiComplete, which compares against a share of the dry time. The simplest fix is to add GetDryAccelate into the same sum, so every caller sees the fans' seconds. I don't want to lower the dry time instead, because GetDryTime comes straight from the stage and weather table, and tests pin those values.

Edge cases: when no fans are active, GetDryAccelate should return 0 so the current behaviour holds. I still need to check how it resets between drying sessions. If it keeps its value, it would inflate the next session's elapsed time. The warp tests assert ranges on GetElapseSecond, so the fans' share has to be zero there, or the tests need to allow for it. A test should start drying with a known fan acceleration and check that elapsed time rises by exactly that many seconds.